The settings screen decides whether to show the guest-account text by comparing the current login platform to a guest value nested inside the Gigya wrapper. The login platforms are becoming a standalone enumeration without that guest value. Guest and offline users must still see the guest-account text.

Right now `MainMenuSettingsChildState` takes the guest branch when `this.gigya.LoginPlatform` equals `GigyaWrapper.Provider.guestAccount`, or when `UserDataManager.OfflineModusEnabled` is set. That branch shows the "Settings_GuestAccount" dictionary text, activates `likeOnFacebook`, and leaves `loggedInWith` unchanged. The shared enums are being moved out into their own top-level types. Login platform becomes `GigyaLoginPlatform`, with the values None, Facebook, GooglePlus and Twitter. `LoginPlatform` is probably retyped to match, which would leave the old comparison pointing at a value that no longer fits. There is no guest entry, so "not logged in through a social provider" is now expressed as None.

I could keep the nested provider enum just for this check. That would cut against moving the other enums the same way, so I compare against `GigyaLoginPlatform.None` instead. The offline check stays as it is, so offline users take the guest branch whatever the platform. Other places that compare against `Provider.guestAccount` still need a look. A test should confirm two things. A None platform, or offline mode, shows the guest text and the Facebook-like object. Facebook, GooglePlus and Twitter logins skip that branch.